Starting an in-tray upload fails today because the service that begins a document upload just throws. Users who add a file to the in-tray need a fresh key and a URL at the document service to put the file's bytes under, so the upload can go ahead.

Right now BeginTrinityUploadQueryService takes an untyped constructor argument that it ignores, and BeginS3Upload throws NotImplementedException. The in-tray container already takes this service in its constructor, and the end-upload service registers the file under a key, so the begin step has to hand out that key. I plan to take a TrinityApiClient in the constructor and keep it. BeginS3Upload creates an IInTrayDocumentUploadToS3Info through ARLiveDynamicType, sets Key to a new Guid string, and fills UploadUrl from the client's UploadUrl for that key.

The client can be null. In that case I build one from the context with LinkedDocumentService.NewTrinityApiClient, the same fallback the sibling services use. That also lets tests inject a client. A test should check that each call gets a distinct key, and that UploadUrl is the injected client's URL for exactly that key.